Context help on this form misbehaves in two cases, and both help handlers in the file do the same thing. When a named control has no Tag of its own, pressing help sends nothing, even though its parent container has a help topic. When an unnamed control has a Tag but its parent has none, help throws instead of quietly doing nothing. The parent's topic should be used whenever the control has no Tag of its own, and a missing parent Tag should never crash.

Both handlers build strFile only when the active control or its parent has a Tag. Inside that check, any control with a non-empty Name takes its own Tag through Convert.ToString. For a null Tag that returns "", so strFile stays empty and the parent's Tag is never tried. The fallback runs only for unnamed controls, and it calls Parent.Tag.ToString() directly. The outer check passes when only the control's own Tag is set, so in that case Parent.Tag can be null and the call throws a NullReferenceException.

I will require both a non-empty Name and a non-null Tag before the control's own Tag is used. Every other case then falls through to the parent. The parent test will go through Convert.ToString, so a null parent Tag becomes "" and is simply skipped. That matches how the control's own Tag is already read. The "if (strFile != "")" guard is unchanged, so an empty result still sends no help. The same block sits in both handlers and both need the identical change, otherwise they drift apart. Tests should cover three cases. A named control with a null Tag inside a tagged parent should produce the parent's topic. An unnamed control with a Tag under an untagged parent should raise no exception and send nothing. A named, tagged control should still produce its own topic.